When the connected-terminal check fails, the message it builds never shows the real communication error, such as "通信エラー". Logging out afterwards clears the error code, so every failure reads as success. The message should report the error the terminal actually returned.

Right now the `proc` action logs in via `dm.Tm`, does the work, and calls `dm.Tm.Logout()` if `loggined` is set. Only afterwards does the caller check `dm.Tm.TmRetCode` to pick a message such as "通信エラー". `Tm.Logout` apparently resets `TmRetCode` to `Ok`, so when a login succeeds but the work after it fails, the failure is already gone by the time the check runs. The `switch` never fires and "接続端末：" gets no error text.

I'll capture `dm.Tm.TmRetCode` into a local `tmRetCode` inside the action, just before the logout, and have the later check and `switch` read that local instead. This is better than moving the logout outside the action or changing `Logout`'s behaviour, because other callers probably depend on that. The local starts as `Ok`, so if `proc` never runs the result stays `Ok`. Other readers of `TmRetCode` after a logout probably have the same problem and need a look. A test should fake an error before logout and check that the error text is appended.